The older ScrollingLevel class no longer agrees with the current code around it, so it probably does not compile. It still names the pre-"tw" types for the shop transition and the achievement manager. It also tests pattern availability against a level-list value that no longer means "available in every level." Patterns meant for all levels should be picked up again, matching twScrollingLevel, and the class should build.

Right now ScrollingLevel types EndPatternPrefab as ShopTransition. It checks unlockedBy through AchievementManager.instance, and it treats a pattern as available everywhere when AvailableIn equals LevelElement.LevelList.None. That happens in two places: when it fills patternDictionary and in the coroutine branch that instantiates a pattern. twScrollingLevel now compares against LevelElement.LevelList.All for the same purpose, so I am switching both ScrollingLevel checks to All. Otherwise the two copies disagree about which patterns count as global. If None is still a member of the enum, it would keep compiling but select the wrong patterns. I am also retyping EndPatternPrefab as twShopTransition and pointing the unlock check at twAchieveManager.instance.

twScrollingLevel reaches the manager through Singleton<twAchieveManager>.Instance, not a static instance field. I still need to check that twAchieveManager actually exposes instance. If it doesn't, I should use the Singleton accessor here as well. Any serialized reference to EndPatternPrefab in scenes or prefabs needs a look too, because changing its type can drop the assignment. A test should confirm that a pattern marked All appears in the dictionary for any level, that a level-specific one appears only for its own level, and that one with an unmet unlockedBy stays out.